The layer properties dialog has Refresh and Test buttons, but they do nothing. For a point layer that is loaded from the catalog or a database, Refresh should reload its points for the current map extent. For a point layer read from SQL, Test should run the layer's test select and report success; database errors are already reported elsewhere. Each button should be shown only for layers where it applies, and hidden for all other layers.

At present the point-layer class builds a FeatureCollectionLayer and hands it to the map, and the class itself is then reachable only through the load closure and the extent-change handler. The properties dialog receives a plain Esri Layer, so it has no way to get back to the object that knows how to reload the points. It also cannot reach the SqlLayerEx settings that the SQL factory captured in its lambda. That is the reason both buttons are empty.

I want a reverse lookup from map layer to point layer. I'll use a static ConditionalWeakTable keyed on the Layer and fill it in the private constructor, right after creating the layer, so every factory path registers it. A normal dictionary would keep removed layers and their loaders alive, and a weak table does not. A subclass of FeatureCollectionLayer is not a good choice because the layer is built inside the constructor from _collection. A static Find method returns null for a null layer or an unknown one. That lets the dialog hide Refresh, and it can hide Test whenever SqlLayer is null. I'll add SqlLayer as an init-only property and set it only in the SQL factory, so JSON and the other sources leave it null.

In the dialog, Refresh calls LoadAsync with the map's current extent, and Test maps SqlLayerEx to SqlLayerProp through AutoMapper. The Test step needs a new map entry, and both still need a check. A test should cover these cases: Find returns the same instance for a created layer, and null for a foreign layer or null input. SqlLayer should be set only when the layer comes from the SQL factory.